The plain array form of DynamicGUIDialog offers no way to ask for a whole number. Type "N" always gives a numeric field with two decimals. Also, when a numeric field's starting value comes in as a string, it is passed through unchanged instead of being read as a number. Callers want an "I" type that gives a numeric field with no decimals. They also want numeric fields to accept a string starting value and show it as a number, so that data from text sources can be edited properly.

Today _DrawerFromArrays maps each type letter to an element. "l" or "L" gives a check box, "N" gives a GUIElementNumeric built with 12 and 2 (probably the length and decimals) and a width-by-20 Dimension, "M" gives a multi-line element, and anything else gives a text element. The starting value from aStart is copied straight into DefaultVal. So there is no path to a zero-decimal numeric field, and a string start value lands in a numeric element unconverted. I'd rather not guess what the numeric element does with that string. I'll widen the "N" branch to also accept "I" and pick 0 decimals for "I", keeping 2 for "N". That reuses the same constructor arguments and avoids a separate branch.

For the start value, I'll convert only when the element is a GUIElementNumeric and the value IsString, using Val. Every other value, including actual numbers and NIL, passes through as before, and logical, text and memo fields are untouched. The bounds check against ALen(aStart) stays. The doc comment on the method must list "I". Tests should pin down the following: "I" yields zero decimals, "N" still yields two, a string start such as "42" on a numeric row becomes the number 42, and a string start on a text row stays a string.